The radio group on the install form that chooses between Server and Workstation is named "rdoAdminStartion", which is a misspelling of "Station". The typo shows up in the field, its SelectedIndexChanged handler, the designer code and the control's Name string, and every UI test has to copy it to find the control. Please rename it to the correct spelling everywhere, so the code reads cleanly and tests look the control up under a sensible name. Behaviour should not change.

Today the form declares a RadioGroup field called rdoAdminStartion. The constructor sets its SelectedIndex to 1 (Workstation). The install path checks for SelectedIndex 0 (Server), and rdoAdminStartion_SelectedIndexChanged shows and enables grpServer when index 0 is picked. The designer also sets the control's Name property to the string "rdoAdminStartion". The tests find controls by that Name string through Find<RadioGroup>(...) and Pick(...), so the spelling leaks into the tests as well. I want the correct spelling, rdoAdminStation, in every one of those places, with no change in logic.

The Name string matters most. If I rename the field but leave the string, the tests keep passing with the old name. If I change the string but miss a test, that test fails at lookup. So the field, the handler method name, the designer comment, the construction and BeginInit lines, the Name assignment and the event wiring in InitializeComponent all have to change together. I still need to check the rest of the designer and any resource file for leftover references.

On the test side, this file uses the name in FormOpensOnWorkstationWithNtAuthentication, ServerShowsServerDetailsAndWorkstationHidesThem, SqlAuthenticationEnablesUserAndPasswordAndNtDisablesThem and NextOnServerWithNoCompanyRefusesAndStaysOpen. The SignIn helper in the other test file uses it too. Once renamed, those same tests pin the behaviour down: Workstation is the default, grpServer toggles with the selection, and the Server path still runs.